The Gaussian kernel builder in the filters code fails when asked for an even kernel size: the loops write past the end of the coefficient array. Even sizes should produce a kernel of exactly the requested dimensions, normalized to sum to 1, instead of failing.

The loops over x and y currently run from -half to +half inclusive and write into coefficients[x + half, y + half]. For an odd length that is exactly length values. For an even length it is length+1 values, so the last index equals length and runs past the end of the array. The existing comment already admits this. Forcing even lengths up to odd would change what callers asked for. Rejecting them would also break callers that pass even sizes. So I keep the array at length by length and change the upper bound to x < length - half, and the same for y. For odd lengths the range is unchanged. For even lengths it becomes -half to half-1, so the centre sits one step off the middle.

I assume half is length / 2 with integer division. I'm probably right, but I need to confirm where half is computed. The asymmetry is accepted. Because the sum is normalized afterwards, the scale factor still cancels and the kernel still sums to 1. I also want to check that the normalization loop and any code that applies the kernel use the same bounds. A test should build a kernel for an even length and an odd length. It should assert there is no index error, that the dimensions equal the requested length, that the sum is 1, and that odd kernels are symmetric.